When a mover's Duration is changed while it is stopped, the next restart still ramps up to the old sweep speed. Separately, stopping an element that is already still makes it lurch to its old sweep speed before easing to zero. Restarts should use the newly set duration, and a stopped element should stay still.

In ObjectMove, the Duration setter stores m_duration and overwrites the live speed with CalculateSpeed(), but it leaves startMovingSpeed alone. startMovingSpeed is the sweep speed that BeginWork ramps toward, so after a Duration change made while stopped, the restart goes back to the stale value. The fix is to assign both in the setter: speed = startMovingSpeed = CalculateSpeed(). I keep the setter as the single place that decides the sweep speed, rather than having BeginWork recompute it.

The end-of-work path has a matching flaw. It tweens from startMovingSpeed to 0 over 0.25, so an element that is already at rest, or that was slowed by a duration change, first jumps up to the sweep speed. Tweening from the current speed fixes that, and a stopped element just stays at 0. The test sets Duration to 1 on "Mover" while the matches are stopped, clicks DropButton, and asserts that Speed equals 1 after the restart.